Saving an existing profile after changing its user name does not work. The update is looked up by the new user name, so it matches no row, and the stored profile keeps its old data. Editing a profile, including renaming it, should update that same stored record.

Right now the update branch in the profile repository matches rows on `where userName = ?` and binds `profile.userName` to that placeholder. This is fine while the name stays the same. But if a caller changes `userName` on a profile it has read, the key the query matches on has changed too. The UPDATE probably hits nothing, and none of the edits are persisted, including the phone number and other fields.

The row's stable identity is `profileId`, so I'll match on that. I'll also add `userName = ?` to the SET list so renames are stored. The args array needs `profile.userName` for the new SET slot and then `profile.profileId` last, so the order lines up with the placeholders. I'll keep `UPDATE OR FAIL`. Something I still need to look at is whether a unique constraint on userName would make renaming to a name that's already taken fail.

The test should read a profile and change both its phone number and its user name, then save it. It should then assert that the single stored profile carries both new values, and that after deletion `GetProfileFor` no longer finds it under the new name.